The crusade screen in the test scene is only a bare Crusade screen. It has no map, no mission slots and no chests, so nothing exercises how the crusade plays in order or how its chests are claimed. The screen should be built like the campaign map, in crusade mode, with its own crusade map and the crusade's chests. A test can then check three things: later missions stay locked, a chest becomes claimable once it is reached, and an opened chest gives nothing more. This matters because the crusade's progression is currently untested.

Today the scene builder makes the crusade screen by calling AddScreen<Crusade>("Crusade", "crusade") and taking its FrontendScreen. That gives a screen with no CampaignMap behaviour. It has no viewport, no crusadeMap/currentMap/nextMap containers and no mission buttons, so a test that taps "Crusade/viewport/crusadeMap/slotsContainer/crusadeMap_Slot21/prefabChestAvailable(Clone)" has nothing to find. In the game the crusade is probably a CampaignMap running in MissionsManager.Modes.Crusade alongside a Crusade component. The scene needs to reflect that.

I'll write a helper that takes the campaign's CampaignMap and builds a second CampaignMap on the "Crusade" screen. It adds the Crusade component and sets mode to Crusade. It then creates a viewport with the three maps through the existing Map helper. I could rebuild every mission-button prefab by hand, but the campaign already has them. So I copy every public MapMissionButton field across by reflection over typeof(CampaignMap).GetFields(). That stays correct if more button fields appear later. missionInfo and nextScreen are shared with the campaign, since there is one Mission Info panel. The crusade map gets its own nextButton and previousButton. The call site changes to pass the existing campaign map, which must already be built before the crusade screen.

The test should pin down six things. Slot 0 shows prefabNext. The boss in slot 31 can't be tapped at first. Tapping an unavailable chest in slot 21 changes nothing in items, gold or gems. Once the first two crusade missions are completed, the chest shows as available and gives loot. After that it shows as opened and tapping it again gives nothing, and the boss is then tappable and opens Mission Info. The test also needs to unlock "Crusades" first, since the screen is probably gated behind that upgrade.